Quest hints can point their arrow at a GUI element, a scene object such as the gates, or the car, but a quest condition whose help object refers to the storage gets no usable hint. When a player asks for help on such a condition, the storage slot should be visible and an arrow placed on it, just as the other hint targets already work.

Today the hint test builds quest 22 with three conditions whose FindInfoHelpObject values are 230, 307 and 130. Cycling ShowHelpsArrow through them shows an arrow on the GUI, on the gates, and under ArrowParent_1 for the car. A help object of 5 has no matching branch in the hint handling, so nothing opens and no arrow appears. I want that id to act as a storage target: the storage slot panel has to be made active, because an arrow inside a hidden panel would be useless, and the arrow is parented under that slot's arrow anchor.

I'm extending the existing test, not writing a new one. The shared setup (accepting the quest, enabling the car, looping over ShowWindowTask and ShowHelpsArrow) already exercises every target in one pass, so a fourth condition "D" with id 5 fits in cleanly. The loop bound goes from 3 to 4. After the loop, the test should assert that Panel_0 is active and that the arrow under ArrowParent_0 sits at (372, 57, 0). The earlier arrows must still keep their positions, which checks that adding the storage case leaves the other hints alone. The scene fixture's storage slots probably need a real slot hierarchy, not bare labels, so that these panel and arrow-parent objects exist. The storage hint code itself still needs a look to confirm it reaches that hierarchy.